Test method names in the mobile app's test suite start with numeric journey prefixes such as J6_, J7_ and J13_. These codes mean nothing to a reader and clutter test output. The names should describe only the behaviour under test, so failures are readable without a lookup.

Each test method in SyncAndSettingsTests, and in the sibling classes StartTests, SessionTests, MainPageTests, BildirimTests and HistoryTests, carries a "J" number prefix, for example J6_FullSync_FillsSqlite_AndAFailingServerShowsTheError. The rest of each name already states what the test checks. The prefix only records a position in a numbered journey list, and it becomes stale whenever tests are added or reordered. So I strip the prefix and keep each descriptive remainder as it is. I do not rename the tests further, because the behaviour wording is already fine. Renaming only the methods leaves the bodies, such as host.Do("tab Senkronizasyon"), untouched.

The renamed tests must stay unique within each class. Since every suffix is already distinct, that holds. I apply the same change in every test class so the convention stays consistent. Before finishing, I should probably search the project for anything that filters or refers to tests by the old J-prefixed names, such as CI filters or docs. No new test is needed, because xUnit discovers the renamed facts the same way.